The challenge sub-view is the last place that still uses the old galaxy-location challenge type with its "Standard" value. The rest of the code now describes a plain, non-challenge playthrough with a shared location challenge type whose baseline value is "None". This view should follow that convention, so that it classifies challenges exactly as the level data, level-set-complete and galaxy map code do.

SBChallengeSubViewController makes two decisions from challengeModel.ChallengeType. When the type is not the plain one, it adds the coloured title label, with its colour taken from SBGalaxyLocationChallengeModel.TitleColorForChallengeType. For a completed challenge, it picks "Play Location Again" for the plain type and "Play Challenge Again" for anything else. Both checks compare against SBGalaxyLocationChallengeType.Standard. Other code now tests for a non-challenge with SBLocationChallengeType.None: SBLevelDataController.LevelSetForGameplayDirect does, and so does the level-set-complete title logic. So I'll point both comparisons at SBLocationChallengeType.None. The conditions and their branches stay the same, so plain locations still get no challenge title and still get the location wording.

I'd rather not keep a mapping between the old and new enums in this view. That would leave two names for the same idea and could drift. Still to check: that ChallengeType on SBGalaxyLocationChallengeModel now returns SBLocationChallengeType, and that TitleColorForChallengeType takes that type. Otherwise this won't compile. A test should pin down that a model whose type is None gets no title label and shows "Play Location Again" once completed, and that any other type gets the title and "Play Challenge Again".